When a configurator command's output contains a "Failure" section, for example a refused setting from `configurator set`, the command still exits with success. Scripts calling the configurator cannot tell that something was refused. Any reported failure should produce the error exit code, the same as an error does.

Right now the exit code is chosen by checking `console.Sections` for a section named "Error", or for a section named "Errors" that has items. Because of operator precedence, that reads as Name == "Error" || (Name == "Errors" && Count > 0), and the existing comment already says that a "Failure" section does not give CommandError. So a `set` in which one setting succeeds and another is refused prints both a SUCCESS and a FAILURE section, yet returns CommandSuccess. The fix is to treat "Failure" the same as "Error", meaning any such section counts no matter how many items it has, while "Errors" keeps its items-count condition. Using `is "Error" or "Failure"` states this clearly without adding parentheses. The comment should be rewritten to match. The `Shared.Exceptions` using looks unused here and can probably be dropped.

A test should run `set` where one setting succeeds and one is refused, and assert exit code 78 with both sections printed. It should also check that a clean `reset -c` still exits 0 and that a failed `reset -s` exits 78.